In the Solnofen anomaly tab, creating an anomaly from a selected row copies the wrong fields. The new record's IMEI comes out as the range ("TAB"), and the product is not carried over. The new anomaly should keep the selected row's range, product and IMEI, with only the type changed. The stock synthesis also has to write every range/product line, including phones imported without a status, and the result must be checked after such an import. Both features are used under the Solnofen client configuration, and both need regression coverage so wrong data is not saved again.

Today, adding an anomaly from a selected row of `t_custom` takes its values by column index. The handler that opens `F_SolnofenAnomalie` reads `Cells[1]` for NumInter, Resultat and Detail alike. `t_custom`'s columns are ID, Gamme, Produit, IMEI and so on, so `Cells[1]` is Gamme. The existing test shows the effect: the new row's IMEI is stored as "TAB". The test only looks at ID, IMEI and Type, and it inserts the second anomaly without a Produit, so the product is never checked.

The cause is the column index, not the dialog. I am fixing it in the handler rather than reordering the table or changing what `F_SolnofenAnomalie.Set` expects. NumInter should come from `Cells[3]` (IMEI) and Detail from `Cells[2]` (Produit). Resultat stays on `Cells[1]`, the range. I will add a comment that lists the column order so the indices are not guessed again. Another way would be to look the cells up by column name. That is sturdier, but it relies on how the grid names its columns, which I would still need to check. Keeping the index fix small matches the code around it.

To test this, the seeded anomaly for 350004 now gets `Produit = "T5"`. The row assertion is widened to ID, Gamme, Produit, IMEI and Type. The new row 3 must read TAB, T5, 350004, SECU, which shows that range, product and IMEI all come from row 2 and only the type changes. Row 1 (PHONE, no product) also stays in the expected string, so an empty Produit stays visible rather than becoming something else.

The second part is the stock synthesis under `SOLNOFEN_DESIGN`. After Custom 2 imports P20 phones with no status, running Custom 1 again must still write their line. The assertion is that the CSV contains "PHONE;P20;;0". There is one test-side catch. The first synthesis leaves a STOCK*.csv in TEMP, and the later lookup uses `.Single()`, which would fail if two files were there. So I keep the first file's path, check its contents, and delete it before the second run. Whether the synthesis code itself needs changes for blank statuses still needs a look. The test will pin the behaviour either way.

Other work goes with this. The dispatch in the custom button handlers is gaining the plain client names (SOLNOFEN next to SOLNOFEN_DESIGN, and others), and that is covered by a separate comparison test. The log launcher path is being corrected to "TEMP". In this file, the existing expectations for the first synthesis stay as they are. Only the way the file is read and cleaned up changes.